When a block's label or title changes, the block updates its displayed text and raises LabelValueChanged or TitleValueChanged. All of this is inlined in the general property-change handler, so a derived block cannot react to, or take part in, just a label or title change. Each of these reactions should be a separate step that subclasses can reach and reuse.

Today the internal handler that runs after a property value changes checks the property name. For PROP_LABEL it calls UpdateLabelText and invokes LabelValueChanged. For PROP_TITLE it calls UpdateTitleText and invokes TitleValueChanged. After that, if RefreshPortShape is set and the block is neither initializing nor in flashback, it calls UpdatePortShape, and it always raises PropertyValueChanged. Because the label and title branches are inline, a subclass can only override the broader OnPropertyValueChanged, and it cannot trigger the same "label changed" reaction without copying the code.

I'll move each branch into its own protected method that takes the sender and args: one for the label, one for the title. Each keeps the same order, updating the text first and then raising the event. I'll make them protected and non-virtual, so derived blocks can call them while their behaviour stays fixed. Making them virtual is an option, but nothing needs to override them yet. The dispatcher then only calls the right method. The port-shape refresh and PropertyValueChanged stay where they are, so the order of events does not change. A test should check that changing the label updates the text and fires LabelValueChanged exactly once, with the block as sender, followed by PropertyValueChanged. The same applies to the title.